A new setup, or an older saved setup with no stored averaging settings, does not reliably average values over the 0.2 s time interval after a trigger, as intended. Both cases should default to time-interval averaging so that readings taken after a trigger are averaged as expected.

Two places build the default averaging settings: the setup constructor, and the deserialization path when the setup has no stored averaging value. Both currently use PWAveragingMode.WindowTimeInSeconds with an interval of 0.2 and 1 sample. The trigger lookup in GetValueAfterTrigger averages only for one named mode and takes the first sample at or after the trigger for every other mode. The default and the lookup probably do not agree, so a default setup likely never averages. I want one name for time-interval averaging, PWAveragingMode.Interval. The lookup will test for that mode, and both defaults will use it. I am keeping the 0.2 interval and 1 sample unchanged.

A setup saved with an explicit mode keeps its stored int. AveragerSettings throws for any value that is not a declared enum member, so I still need to check how the old member values map to the enum. The averaging comment above the constructor default still names the old mode, so it also needs a look. Tests should check three things. A new setup's settings equal Interval, 0.2 and 1. Loading a setup without the averaging key gives the same settings. GetValueAfterTrigger averages under these defaults.